The demo building generated at build time is incomplete. It is read from the database, checked, and then never written to the project file. Its composite beams are not placed on their floors, so composite design has nothing to work with. It also carries no design parameters. The demo file should open like a normal saved project, with the beams on their areas and the parameters MainForm sets at startup.

Today the DemoBuilding function resets dbCount and reads the database into the model. It then checks the counts that MainForm's DemoBuildingIsOpen expects: 264 members, 33 areas, 34 loads, and node 33 at Y = 18. After that it returns 0 without saving anything to ecpPath. Composite design reads each beam's floor, which is set by MainForm's private BeamOnArea. That step never runs here, so the node Area values stay unset.

I'd rather not copy BeamOnArea, because the copy could drift from the real one. Instead I'll create a bare MainForm with FormatterServices.GetUninitializedObject and call SuppressFinalize so no form teardown runs on it. I'll give it only the Model, invoke BeamOnArea by reflection, and then clear the Model. The method probably needs nothing beyond the model, but I should confirm it touches no other field or control. Next I save through SaveOpen. The DesignParameters get the ECPraxis3J folder from the registry setting and a projectName taken from the database file name, matching what MainForm does at startup. A test should open demobuilding.ecp from beside the assembly and check four things: the same counts as before, node 33 at Y = 18, 99 composite members whose I and J nodes both have Area > -1, and that Params is not null.